The save data's bag now uses the BD item group, and the controller's ItemBag accessor still returns the old NBItemGroup type, so the build breaks. Saving is also awkward: every caller has to pass both start and finish callbacks, even when it wants neither. ItemBag should match the save data's bag type, and Save should work when called with no callbacks.

NBGameDataController exposes ItemBag as a static property that returns Instance.saveData.bag. NBSaving's bag field is changing from NBItemGroup to BDItemGroup, along with its loader and AddBag, so the property's declared type has to follow or it stops compiling. I am only retyping the accessor, not wrapping or converting the bag. Callers that expect NBItemGroup from ItemBag probably need a look.

Save(UnityAction, UnityAction) forces both arguments. New code such as the item box saves after each use that takes an item from the bag and does not care about callbacks. I could add an overload, but giving both parameters a null default keeps the single method. When correctNet is true, Save passes _onStart on to saveData.Save, so that call has to accept a null callback. What _onFinish does, and the offline path, I leave as they are. A test should check that Save() with no arguments runs in both the online and the offline state without throwing, and that ItemBag returns the same object as saveData.bag.